When an ESI file gives a safety module a SafetyConnNumber that is not a number, such as "one", the converter quietly treats it as 0 and goes on to generate the SDD device. A safety object's DefaultValue that is not a number, such as "fifty", may also slip through in the same way. A safety configuration must not be built from a value the converter made up. GenerateDevice should refuse such a file with the usual ESI2SDDAppException, as it already does for other broken input, and tests should cover both cases.

The SafetyConnNumber getter calls Int32.TryParse on the attribute and ignores the returned bool. When parsing fails, retval is left at 0 and that 0 is returned, so "one" becomes connection number 0 with no error. The fix is to keep the TryParse result and pass it to this.Assert with ErrorDetail.None. That helper is probably the same path other validation failures use to end up as ESI2SDDAppException, so the caller sees the same failure type it already handles. I prefer this to switching to Int32.Parse, because Parse would throw a FormatException that is not part of the converter's error contract. Defaulting to some other fallback value would still hide the bad input. Parsing of DefaultValue for dictionary objects probably goes through a similar helper. I still need to check whether it ignores a failed parse the same way, and fix it there if so.

For the tests, WriteEsi builds its document from the fixed ModuleBody constant, so I give it an optional moduleBody parameter that defaults to ModuleBody. Existing callers stay unchanged. The module CRC is then computed over the body actually written. That matters: a test file with an edited body must still pass the checksum check. Otherwise the exception could come from a CRC mismatch rather than from the value I want to check.

The new theory edits ModuleBody in two ways and expects ESI2SDDAppException from GenerateDevice each time. In the first, SafetyConnNumber="1" becomes "one". In the second, a Profile with one UINT object at index #x9001 and DefaultValue "fifty" is placed just before the module's closing tag. The SDD target path is derived from the ESI path, so each run writes to its own location. Both cases should fail for the non-numeric value alone, and not fall back to 0.